The sorting helpers in UIArithmeticManager that rank players and teams by win condition are called SortByeWinCondition, with a stray "e" in the name. Every caller in the settlement screen, the main game HUD and the tests has to repeat the misspelling. Please fix the name on both overloads and tidy the player sort lambdas. Ranking order must not change.

Both overloads carry the typo, one for NetPLAYER lists and one for MainGameTeamInfo lists. The player overload orders by kill_enemy for SingleKillCount and by cur_point otherwise. TeamSettlementSort also orders by cur_point. Each of those lambdas casts the key to long, which is probably redundant because the fields are likely already integral. Dropping the cast should keep the same descending order and simplifies the code. Before dropping it I still need to confirm the field types, because the ordering must stay identical. I'm renaming rather than adding a correctly spelled alias. An alias would leave two public names for the same thing, and every caller is inside the project.

The callers to update are UISettlement's single-settlement setup, UIMainGame's player ranking, and UIMainGame's team ranking, which sorts the result of UpdateTeamScore. MenuTests must switch to the new name too. The tests should pin down several things: point order with tie-break stability (IDs 2, 4, 3, 1), kill order (1, 3, 2, 4), the TeamPoint versus TeamKillCount leader, and that the input list is not mutated.